Many test rigs each build the one-shot audio pool (the AudioSourcePlayOneShotImprovedExtension with inactive child AudioSources) by hand, in slightly different ways. The puzzle tests do the same inside PuzzleTest.Cue. I want one shared way to set up this pool across the test suites, so the copies can't drift apart and the tests stay short.

Today PuzzleTest keeps the extension component itself in its pool field. On the first Cue call it uses Make to build it under "OneShots" with eight child "OneShot" sources and then deactivates each one. AudioLogTests, MenuRig, TerminalTests, PlayRigs and AudioRig.Pool all do much the same thing, with different names and counts. AudioRig.Pool is the cleanest of these: it builds inside EngineHost.Build, parents inactive children, assigns audioSources and returns the array. So I am moving that one into the shared Rigs class as OneShotPool, and every rig will call it.

For PuzzleTest, the field becomes an AudioSource array, because that is what the helper returns. The guard changes from a Unity truthiness check to a null check, so the pool is still built only once per test instance, with eight sources. Nothing in Cue seems to read the pool field itself, but I should check other uses of pool in the file. Tests that depend on sources being busy, such as the pool-drop test, should still pass with the helper's sizes.